The shared page probe has fallen out of step with how the shared page shell now describes what its host provides. Its stubs are still framed as profile, OS-support, bridge, disconnect and external-open hooks. The probe should keep answering page messages with the same neutral stub behaviour, now described as window and session capabilities, so it keeps building and keeps exercising the shell.

Right now the probe answers each parsed HoopShellProtocol request by calling SharedPageShell.DispatchAsync with named arguments: ProfileReady, LoadOsSupport, SendBridgeCommand, ConfirmDisconnectAsync and OpenExternal, plus origin and a ClientDevice lambda. The shell's dispatch context has probably been reorganised around window and session capabilities: online state, window state, window actions, logout and theme. Named arguments that no longer exist will not compile, so the probe has to be brought in line. That is the smallest correct fix. Adapting the shell back to the old shape would mean working against a refactor done elsewhere.

The stub behaviour itself should not move. Online is true. WindowState returns the same object with autostart, notifications, deepLinks and tray all false. WindowAction and Theme do nothing. Logout always resolves true, and ClientDevice is still read per message through the lambda. I am also rewording the comment so it names the new concepts. A test should drive the probe with a window-state request and check that every feature reports false. It should also check that a logout request is confirmed.